Paged queries built by the generated provider return the correct rows for a page, but not in a guaranteed order. The rows within a page can come back in any order. Paged results should come back sorted by row position so that grids and lists display each page consistently.

The paging SQL wraps an inner query that assigns RowNum and then filters the outer select with RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. That picks the right window. The outer select, though, has no ORDER BY. The inner numbering fixes which rows qualify but not the order in which the derived table hands them back, so the database is free to return the page scrambled. The fix is to append ORDER BY RowNum to the same AppendFormat call that closes the derived table aliased with DataDefinitionsBase.Table. RowNum already carries the caller's intended sort, so ordering by it is better than trying to repeat the original sort columns outside the subquery. Those columns may not be reachable by the same names there.

The bounds stay exactly as they are. StartRowIndex 20 and MaximumRows 10 still select rows 21 through 30, as the existing comment describes. A test should check that the generated SQL ends with the BETWEEN clause followed by ORDER BY RowNum. It should also check that a multi-row page comes back in ascending RowNum order. If the whole statement is later used somewhere that rejects a trailing ORDER BY, such as inside another subquery, that usage probably needs a look.